In the enemy close-call logic, the two private fields that track the player's distance are named as if they held an average and an index. In fact one holds a running total of distances and the other counts how many samples were added. These names make the close-call check hard to read and easy to misuse. The fields should be named for what they hold, and gameplay should not change.

Whenever the player's x-extent overlaps the enemy's, the overlap branch adds `Vector2.Distance` between the two positions to `avgDistance` and increments `avgIndex`. Once the player has fully passed, the close-call check divides the first by the second, subtracts `playerHeight` and `myHeight`, and compares the result with 600. `OnEnable` resets both fields to zero. So `avgDistance` is never an average; it is a sum, and the mean is only computed at the comparison. `avgIndex` is not an index into anything; it is a sample count. A reader who trusts the names could divide twice or use the field as a finished average, so I am renaming them to `distanceSum` and `distanceCount`.

I could instead store a true running average and update it on each sample. That would change the arithmetic and add floating-point drift for no real gain. Keeping sum and count and dividing once is simpler, so the fix is a pure rename. It covers the declarations, the reset in `OnEnable`, the accumulation, and the division in the close-call check. Both fields are private, so other files probably do not refer to them, though a quick search is worth doing. A test should confirm that a pass with the same distance samples still awards the same close call against the 600 threshold as before.